Several local variables in the 3D skull atlas script have names that are cryptic, misspelled or plainly misleading. Examples are an abbreviated reference-resolution variable, a loop variable called a label that actually walks bones, a typo'd offset vector, a boolean named like a float amount, and a bounds-size vector named as if it were a camera position. Anyone reading the label layout, description panel or camera-framing code is slowed down or misled by these names. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is now.

The script reads well in most places, but a few locals work against the comments beside them. In the setup code, the CanvasScaler's referenceResolution is stored in d_Res. That value then feeds CanvasScalerRatio and ScreenScale. The comment next to it talks about "reference 1920x1080", so the variable should simply say ReferenceResolution. Nothing else about that computation needs to move: the ratio of UICanvasSize.x to the reference width, and the per-axis reference-over-screen division, stay the same.

The label-gathering loop walks HeadModel.transform and calls each child Label. It then calls Label.Find(Label.name + "_Label"), so the child being iterated is plainly the bone, and the label is what Find returns. The name inverts the meaning. Renaming the iterator to Bone makes the activeSelf check read as the comment already describes it: only active bones get labels.

In the label positioning code, ANewAnchredPos is both misspelled and wrong in kind. It is not an anchored position. It is the vector from LineOriginPosition to ScaledScreenPos, which gets normalized and scaled by 70 to push the text outward. OffsetFromLineOrigin describes that exactly. NewAnchoredPos is already a correct name and stays.

In the description panel code, the boolean AreaAmount shares a name with the shader float _AreaAmount it is derived from. That makes "if (AreaAmount)" look like a numeric test. It actually records whether the bone is currently showing area highlighting, and it drives Toggle_ShowAreas. Calling it isShowingAreas matches the neighbouring isFading flag. Likewise, NewCameraPos in the framing code holds Renderer.bounds.size, which is the bone's extent, not a position. Only its largest component times 2.8, negated, becomes the camera's local z. BoneSize is honest, and the comment about a 4-unit bone giving -11.2 then reads naturally.

I'm deliberately keeping this to local renames inside their methods rather than touching fields like ScreenScale, UICanvasScale or the toggle references. Those are probably assigned in the Unity inspector or referenced by other scripts. Renaming a serialized field would silently drop inspector wiring unless FormerlySerializedAs were added, so that belongs in a separate, more careful pass. Locals carry no such risk. I'll check that none of the new names collide with existing fields or locals in the same scope. Bone in particular could clash if a field of that name exists in the class, so that still needs a look. I'll also rename every use within each scope so nothing is left referring to the old identifiers; the compiler will catch any miss.

There are no edge cases in behaviour because no expression changes, only identifiers. A regression test would still be worth doing as a sanity run. It should pin down that ScreenScale comes out as (2, 2) for a 1920x1080 reference on a 960x540 screen with canvas width equal to reference. It should check that hidden bones still contribute no labels, and that a label sits 70 canvas units outward from its anchor along the origin direction. It should confirm the show-areas toggle turns on only when _AreaAmount is nonzero on a non-faded bone. Finally, focusing a bone should move the camera to -2.8 times its largest bounds dimension.